Several form tests pass without checking what a user actually experiences. Editability is judged from a column flag, not from trying to type in the cell. The exported PDF is only checked for its header, so wrong amounts or dates printed with a stray time would go unnoticed. Nothing proves that a name typed into the account form reaches the new account row. Nothing proves that cancelling a ledger entry also discards pending balance changes. The tests should exercise these forms through real input, visible grid values and the printed text, so regressions users would see are caught.

Right now the form tests mostly check properties and side effects one step removed from the user. J43 asserts that `Tables("公司信息").Cols("创建日期").AllowEdit` is False. That says nothing about whether the grid refuses a typed value, and nothing about whether neighbouring columns such as 单位电话 can still be edited. I want the test to type into the cell the way a user does and check the outcome: the edit on 创建日期 is refused and the edit on 单位电话 is accepted. A shared helper that selects the cell, begins an edit, sets the editor text and returns whether the edit committed lets the menu tests use the same approach.

The account form has no test that input reaches data. I plan to open 账户管理, click Btn_增加, set Txt_账户名称 and fire Validated, since that is when a bound textbox pushes its value. Then I check `Tables("账户名称").Current("账户名称")`. Setting Text alone would probably not commit, so firing Validated matters. Without it the test could fail for the wrong reason or pass against stale data.

The cancel test on 收入支出流水账 only proves that the 流水账 table has no pending changes. A ledger entry also touches account balances, so a cancel that leaves a half-applied 当前金额 edit in 账户名称 would still pass today. I plan to dirty `DataTables("账户名称").DataRows(0)("当前金额")` before clicking Btn_取消 and then assert that 账户名称 also reports no changes. The form's cancel handler probably only rejects changes on the ledger table, so it may need to reject changes on the account table too. I still need to check that handler.

For 资金流动明细表 the PDF check only compares the first four characters of the file. I plan to check two things. First, what the grid shows: the formatted value of the 发生日期 and 收入 cells in the first row should match `Format(Date.Today, "yyyy年MM月dd日")` and `Format(12.5, "C")`. I look up columns by DataPropertyName rather than position, because the form may reorder or hide columns. Second, the printed text: I plan to run pdftotext on the file and require the currency string and forbid "0:00:00", which is the telltale of a date printed with its midnight time. Comparing against Format output keeps the test independent of the machine's culture. The edge case is that this depends on pdftotext being installed and emitting UTF-8, so I set StandardOutputEncoding explicitly.

J42 currently opens 历史收支统计分析 on a fresh project. I want 收入统计分析 opened and its Btn_合计 clicked first, because that is a realistic order. Probably shared state left by the totalling form, in 收支汇总表 or variables, should not disturb the year list count of 9 or the other assertions that follow. If it does, the fix belongs in whichever form leaks state, which I still need to trace.

The tests should pin down observable behaviour only: the committed cell values, whether an edit is accepted, the formatted grid text, the extracted PDF text, and the HasChanges state of both tables after cancel. The companion navigation, contact and menu tests move in the same direction. That is why the typing helper goes in the shared test module rather than staying private to this class.